The drillhole V2 database context does not reliably turn off Npgsql connection pooling. It also pulls in an EF Core internal namespace that the build should not depend on. Pooling should be plainly disabled so stale connections cannot occur, and the context should compile without the internal import.

The context builds its connection string by appending pieces. It adds ";CommandTimeout=6096", then ";Pooling=0", and feeds the result through NpgsqlConnectionStringBuilder to create the NpgsqlConnection. The comment states the goal: pooling has to be forced off because it causes stale connections. Pooling is a boolean keyword, and "0" is a doubtful way to set it. Depending on how the builder parses it, it may be rejected or read in a way I shouldn't count on. Writing "Pooling=false" gives the canonical boolean spelling, and I'd rather fix the string than set the Pooling property on the builder afterward, because that keeps the existing append-style construction.

The file also imports Microsoft.EntityFrameworkCore.Extensions.Internal. That namespace is probably unused here and is likely fragile across EF Core versions. I'm dropping it, and doing the same in the sibling context file that has the same import. A quick test should confirm that the builder's Pooling property reads false and that both contexts still compile.